The shared event server misbehaves under concurrency and after failures. Two threads making the first call together can end up locking different objects. The owner count goes wrong in three cases: a constructor throws, a collected server is replaced, or a stale server is finalized after its replacement exists. A failed connect reports its error through a client that was never created. Two subscribers can get the same id, and an old listener thread can keep running after a new one starts. On 64-bit, pointer checks can throw. The server should stay correct in all of these cases.

Today `_lockObj` and `_lockSubList` start as null and are filled in lazily at the top of the factory method, before any lock is taken. Two threads making the first call together can each create their own object and lock different monitors, so the lock means nothing. The simplest fix is to create both objects with the class in their field initialisers. That leaves the existing null checks harmless, because they now always find the fields set. I only need to correct the comment so it no longer describes a race. Adding another lock around the lazy creation would just move the problem.

The owner count in the factory is raised before the lookup. If `new EventServer()` throws, the count is still raised and nobody will ever dispose that reference. I will raise it after the lookup, inside the same lock. There is a second flaw. When the weak reference's target has been collected, its owners are gone, yet the old count carries over to the fresh server. So I reset `_noOfInstances` to 0 in that branch before constructing. The command server's factory gets the same move of the increment, and the controller probably needs a look for matching handling.

A constructor that fails still gets finalized later. Its Dispose(false) then decrements the shared count and may force the teardown of a connection that working instances still use. I will call GC.SuppressFinalize(this) before raising the error. The error text is also wrong on that path: AdaptEvent.GetLastError(_client, hRes) asks about a client that does not exist yet. GetLastErrorGeneral(hRes) fits here, as the command server already uses the general variant.

The finalizer path in Dispose forces the count to 0 and tears everything down. That is wrong when a collected server is finalized after a newer one has already taken its place in `_wr_eventServer`. Inside `_lockObj` I return early when disposing is false and the weak reference has a live target. The target cannot be the object being finalized, because a short weak reference is cleared before finalization. An explicit Dispose still counts down normally.

The subscriber id getter does `_userdef++` without a lock. Two threads can read the same value and get the same id. Taking `_lockSubList` around the increment keeps ids unique. On the listener, stopping sets `_bContinue` false and calls EndWait but does not join the thread. If a new listener starts quickly and sets `_bContinue` true again, the old thread keeps looping. GetEvents will also require `_wThread == Thread.CurrentThread`. I still need to check that `_wThread` is assigned before the thread is started; otherwise a new listener would exit at once. Finally, `refData.ToInt32() != 0` throws OverflowException on 64-bit when the pointer does not fit in 32 bits. Comparing with IntPtr.Zero is correct everywhere, and the other marshalling sites get the same fix.

Tests should cover several cases. Concurrent first calls should return one server. A throwing constructor should leave the count unchanged and should not tear anything down on finalization. After the server is collected and re-created, the count should start again from zero. A stale server's finalizer should leave the live one connected. Parallel subscribers should get distinct ids. After a quick stop and restart, only one listener thread should remain.